The front-office goods-groups form no longer builds. Its error logging in CreateButtonsGoodsGroups uses a log-status name that the logging enum no longer has. It also imports namespaces it does not need. The form should compile again and log errors under the current status name.

In the catch block of CreateButtonsGoodsGroups, the code calls AppLogs.MessageLog with ELogStatus.LogError. Other files in the project have been moving to one set of ELogStatus member names: Error and Information. They are replacing older spellings such as Ошибка, ERROR, error and INFORMATION. LogError is another of those old spellings, so this file has to move too. The fix is to switch it to ELogStatus.Error and keep the message text "Метод [CreateButtonsGoodsGroups]" and the false flag exactly as they are. Keeping a second alias on the enum would also work, but it would keep the naming split alive.

The file also has usings for ZalvaLio.API.TeltaRex, ZendaRel.UI and TeltaRexUI.Extensions. Other files are dropping those same kinds of imports. They probably no longer resolve, or nothing here uses them, so I drop them. That assumes no extension method in this form still comes from TeltaRexUI.Extensions, and I need to check that before removing it. The real test is that the project compiles. Beyond that, the main thing to confirm is that an exception while building the group buttons still gets logged at error level.